The view models in ActivityManager.Core carry a lot of ceremonial code. Async results go into a throwaway local and are then copied straight into a property. Type checks on event arguments are followed by a separate `as` cast. Empty collections are built by wrapping another freshly created empty collection. None of this changes behaviour, but it makes the filtering and loading methods noisier than they need to be and hides the real logic. The goal is to tidy this view model, and its siblings, into idiomatic modern C# with identical runtime behaviour.

In this view model, several methods follow the same verbose shape. `FilterActivities`, `FilterDealers` and `FilterCustomers` each test `parameter is TextChangedEventArgs`. They then cast the same object a second time with `as` into `myEvent` before reading `NewTextValue`. When a filter matches nothing, they assign `new ObservableCollection<T>(new ObservableCollection<T>())`, which allocates two empty collections to produce one. The dealer and customer loading code awaits `_apiService.GetDealers` or `GetCustomers` into a typed local list and immediately assigns it to `AllDealers` or `AllCustomers`. The job creation path maps to a `CustomerModel` local and then assigns it to `myNewJob.Customer`.

None of this is a bug. It is noise that makes these long methods harder to scan. The sibling view models have the same habits: `ClientConfig` set from a temporary, translation strings funnelled through a reused `translate` variable, a menu list aliased under a second name. So I want one consistent cleanup pass that leaves behaviour untouched.

For the type checks, I'll use the pattern-matching form `parameter is TextChangedEventArgs myEvent`. It tests and binds in one step, and the variable is only definitely assigned where it is known to be non-null. That is strictly tighter than the `as` cast, which could in principle yield null if the two lines ever drifted apart. The body that uses `myEvent` stays exactly as it is. For the empty-result branches, the parameterless `ObservableCollection<T>` constructor gives the same empty collection without the redundant inner one. I still assign a new instance rather than calling `Clear()` on the existing one. Bindings probably depend on the property setter raising a change notification, and mutating the existing collection would change which object the UI holds. For the async loads, I assign the awaited result directly to the property. `ConfigureAwait(false)` stays in place, so the continuation context does not change. The null and `Count > 0` checks that follow still read the property and behave the same.

Edge cases to keep intact are few. If `parameter` isn't a `TextChangedEventArgs`, the method still falls through exactly as before. A null or empty `NewTextValue` still takes the existing `else` branch. If the API returns null, `AllDealers` or `AllCustomers` becomes null just as it did through the local. The property setters run once either way, so no extra notifications are raised.

Because the methods only change form, existing tests around filtering and loading should pass unchanged. A useful pin is a filter test that feeds a `TextChangedEventArgs` with a term matching nothing. It should assert that the resulting collection is non-null and empty. Another test should pass a non-`TextChangedEventArgs` object and assert that nothing throws. For loading, a stubbed API service returning null and returning a populated list should leave `AllDealers` and `AllCustomers` matching the returned value in each case.